The sort helpers on clsDbPurchaseOrderEntryDetail (GetDataSetSort and GetDataTableSort) have several overloads spread across the partial class files. Some are declared with Overloads and some without. Visual Basic rejects that mix within one overload set, so the class cannot compile cleanly. Each overload set should be declared the same way, with behaviour and callers left exactly as they are.

GetDataSetSort has two versions: one taking strOrderBy, scConnection and intID, and one taking only strOrderBy and intID, which opens its own connection. GetDataTableSort also has two: one taking a connection and transaction, and one taking only a connection. These versions sit in different partial files, and none of the four currently carries Overloads. Visual Basic requires every member of an overload set to use Overloads as soon as any one of them does. That rule holds across partial files. I still need to confirm which other declaration of these names in the class is already marked. The other choice, dropping Overloads everywhere, is what clsDbTransactionHoldEntry and clsDbTaxTotals are getting. Here I would rather mark all of them, as clsDbUserTopic is doing, so that any existing marked member stays valid.

Only the modifier changes. The signatures, SQL, sort-string handling and exception wrapping stay as they are, and the keyword order next to Shared makes no difference. I'll search the class for every GetDataSetSort and GetDataTableSort declaration so none is missed. The build itself is the main check. A test should also pin down that calls with and without a connection or transaction still resolve to the same overloads and return the same sorted rows.